When the client reaches the login screen after the config chain has downloaded everything, the managers and parsers that read those configs are not reliably ready. Item lookups and the skills list should be usable once the menu appears, whether the configs were fetched fresh or came from the cache.

The menu panel's Awake currently runs only Localizer.Initialize() and then sets up PlayerPrefs defaults such as last_email. The set-up of config readers has to happen after the config chain finishes. The comment I'm adding says "menu" ends ConfigManager's chain, so the menu scene is the first point where every config is guaranteed to be present. That makes pnl_Menu.Awake the right place to call Init on SoundManager, PlayerManager, ItemManager, ShopManager, UpgradeManager, ServerStatusManager, SQLManagers, SkillsConfigParser, BankParser and FarmParserManager. I put them right after the localizer and before any UI work.

Other files probably still call some of these Init methods earlier, and those calls need a look so nothing initialises twice or reads configs too early. One edge case is the cached path: when the config versions match, the configs are not asked for again, yet the menu still loads. The Init calls therefore have to run on that path too. Tests should check that after reaching the menu, ItemManager.GetItem(102) returns "AKM" and the skills list is not empty.